Some PNG files load with an alpha channel that is not in the file. On systems where decoding goes through libgdiplus, greyscale PNGs and interlaced 16-bit colour PNGs arrive as 32-bit images with alpha. Users then get a larger, wrongly typed image: grey pictures lose their grey/palette nature and bit depth, and RGB pictures gain a transparency channel. PNGs without transparency should load with the colour model the file declares: greyscale as a grey image at the file's depth (at most 8 bit), colour as plain 24-bit. Files that really carry transparency must keep it.

The PNG path decodes through the bitmap loader and then copies the result into the output buffer with SV_BitmapToBuffer. Under libgdiplus the bitmap it returns for greyscale PNGs, and for interlaced 16-bit colour ones, is 32-bit with alpha, so the buffer has D == 32 even though the IHDR says colour type 0 (grey) or 2 (RGB) and the file has no alpha. Going by the bitmap's own reported format can't tell these apart from a real RGBA PNG. The file header can, so I plan to read it directly: byte 24 is the bit depth and byte 25 the colour type. Only when decoding succeeded, the subtype is PNG, the type is 0 or 2 and the buffer came back at 32 bits do I convert. That last condition leaves alone cases the loader already gets right.

One case must not be converted: a grey or RGB PNG can still declare transparency through a tRNS chunk, and then the alpha is real. So I walk the chunks from offset 8, stepping by each chunk's big-endian length plus 12. The loop stops if the position runs past the data or overflows below 8, which handles broken length fields. I'm probably using the existing BE32 and Starts helpers for this.

For the conversion I allocate a new buffer. RGB becomes 24-bit by copying the first three bytes of each pixel. Grey becomes a palette image at min(8, depth), so 16-bit grey lands at 8. It gets a linear grey ramp, and each pixel's first channel is scaled with rounding onto 2^depth levels. The old buffer is freed either way. If the allocation fails, the result becomes null and the error code is returned. Tests should cover grey at depths 1, 2, 4, 8 and 16, an interlaced 16-bit RGB file, and a grey file with tRNS that must stay 32-bit.